The AppCore prop-editor source carries using directives for namespaces it no longer draws on, among them QUADATO.Harness.ProjectCore.Occurrences.Common and QUADATO.Harness.Core.Tracing. These add noise, hide the file's real dependencies and produce unused-import warnings. The file should keep only the imports it needs, and its behaviour must not change.

This prop editor file, in the QUADATO.Harness.AppCore.PropGrid.PropEditors namespace, imports a long list of namespaces. Two of them, ProjectCore.Occurrences.Common and Core.Tracing, look unused, so I plan to drop them. The sibling Occurrences, Occurrences.Designer and Occurrences.Constraints imports stay. Several other AppCore files get the same cleanup at the same time.

Removing a using directive changes nothing at runtime. The risk is at compile time. A type, extension method or tracing helper from one of these namespaces could still be referenced, possibly by its short name, and that would stop resolving. Removing an import could also change which type a short name binds to. Before removing each namespace I will search the file for its types and extension methods, and I will lean on the IDE's unused-using analysis. No new test is needed. A clean build with the same behaviour is the check, and a quick look at the editor in the property grid is reasonable.